When the app is cold-started by tapping a link, the link is ignored. Only links that arrive while the activity is already running get handled. Also, every time the activity is recreated, the global unhandled-exception and unobserved-task handlers are attached again, so they pile up and fire multiple times. Links should open the right content on a cold start, and each handler should be registered once per live activity.

Right now OnCreate subscribes CurrentDomainOnUnhandledException and TaskSchedulerOnUnobservedTaskException to the static AppDomain and TaskScheduler events. The comment there already admits that a recreated activity adds them again. Nothing ever unsubscribes them, so after a rotation or a system-initiated recreate, the handlers stack up. They also keep the old activity instances reachable. HandleIntent is only called from OnNewIntent, and that path never sees the launch intent, so a link that starts the process is dropped. The fix is to call HandleIntent(Intent) in OnCreate and to unsubscribe both handlers in OnDestroy, before base.OnDestroy. Registering once in a static guard would also stop the duplicates. But it would still pin the first activity instance, so pairing subscribe and unsubscribe with the lifecycle is cleaner.

The call has to come after _eventAggregator is resolved, because publishing a link without it throws. I'll place it right after that assignment. One edge case needs a look: Android can hand the original launch intent back to a recreated activity. That means a link may be republished after rotation unless HandleIntent filters it or the intent is cleared. Tests should pin three things. A cold start with a link publishes it exactly once. Recreating the activity leaves a single subscription for each handler. OnNewIntent still publishes links while the app is running.